DifficultyProfileBase derives from an unqualified LevelProviderBase and declares Difficulty and BuildSettings as its own new members. It should properly implement the auto builder's contract for the active difficulty, so the builder can ask any profile for its level and wave settings polymorphically and the project compiles.

Today DifficultyProfileBase names its base as plain LevelProviderBase. It declares Difficulty as a fresh abstract property and BuildSettings(int k) as a fresh virtual method. Against the abstract LevelProviderBase in the DifficultyProfiles namespace, which already declares both as abstract, that form is wrong. The unqualified name probably does not resolve from namespace Abilities. Even if it does, the members would hide the base's abstract ones instead of implementing them, leaving the base contract unfilled. So I qualify the base as DifficultyProfiles.LevelProviderBase. I mark Difficulty abstract override, so concrete profiles still have to supply it, and BuildSettings override, so it keeps its caching body and stays overridable.

I qualify the name rather than adding a using for DifficultyProfiles, because that keeps the file's imports unchanged. The cache behaviour does not change: only one level is held, and a repeated k returns the same mutable instance. Derived profiles that override BuildSettings should still compile, but they need a look. A test should check that calling through a LevelProviderBase reference reaches the profile's Difficulty and cached BuildSettings.